When toggling a visit's favorite status fails, or when another visit post call returns an error such as Unauthorized, the loading indicator stays on screen. The indicator should be dismissed once the server responds, whatever the outcome, so users aren't stuck behind the loading modal.

In the favorite-toggle path, Indicador is set to false only inside the branch where StatusDescription is not null, after the favorite state and success message are handled. The Unauthorized branch and any other error branch never clear it, so the loading modal stays up after a failed request. The nearby visit post call has a similar flow: success is judged by the status description text, while the other branches handle errors. I'm not yet sure those error branches all clear Indicador; that still needs a look.

Rather than adding Indicador = false to every error branch, I'll clear it right after PostServiceDataAsync returns in both methods. That is one spot per method, and it covers branches added later. The line inside the success branch becomes redundant, so I'll drop it. One open point: if PostServiceDataAsync throws, the modal would still stick unless the catch handling clears it, so that probably needs checking. A test should confirm that Indicador is false after an Unauthorized response and after a successful toggle.